The shuffling and encryption helpers in the LansaNia code read more verbosely than they need to. Values are copied into temporary locals only to be returned or passed on right away, and a swap variable is set to an empty string that is never used. This noise makes the byte-shuffling and stream code harder to review. I want these spots tidied so each step reads as one clear expression. Every output, the round-trip behaviour and the stream disposal order must stay exactly as they are.

Right now the per-byte loops copy each byte into an int called input, pass it through Shuffle or Unshuffle, write the result back into input, and then cast it to byte before adding it to the list. The byte already widens to int implicitly, so I can pass b straight in and cast the result. The same code runs, just without the extra steps. In both chunk swaps, temp is first set to "" and then overwritten with chunks[1]. That first assignment is dead, so I'll declare temp from chunks[1] directly. The chunk reconstruction stores the result of Convert.ToInt32(bits, 2) in a local just to return it, and the encrypt and decrypt paths do the same with the result of ToArray(). All of these can become direct returns.

I'm keeping the three-line swap rather than switching to tuple deconstruction, because I'd have to check the project's language version first. I'm also leaving the foreach loops alone instead of turning them into LINQ, so the change stays small and obviously equivalent. The one thing I need to watch is the stream code. On the encrypt side, memoryStream.ToArray() still has to run after the inner cryptoStream using block closes, so the final block is flushed before the bytes are read. Moving the return doesn't change that order. On the decrypt side, the return expression is still evaluated before the usings dispose, just as before.

Nothing outside this file needs to change. A test should run Shuffle and then Unshuffle over all 256 byte values and check that each value comes back unchanged. It should also round-trip a string, including non-ASCII UTF-8 text, through the outer pair of methods, and round-trip data through encrypt and decrypt. Ideally it also checks that the outputs match what the current code produces for fixed inputs.